The bank campaign text lookup has two faults. When the kk_kampanya table is empty, or a bank's cell is NULL, the call reports an error as expected, but every later query on the same connection then fails too, until the application restarts. Separately, on machines running Turkish regional settings, bank names passed in lower case, such as "isbankasi", "garanti", "finans" or "yapikredi", match no bank, so the campaign text comes back empty with no error. A failed lookup should affect only that call, and bank-name matching should ignore case regardless of the machine's culture.

The method opens a reader over "select * from kk_kampanya" on sqlConn. It throws if the reader has no rows, reads only the first row, and picks a fixed column by comparing BankaAdi.ToUpper() against the upper-case names AKBANK, GARANTI, FINANS, YAPIKREDI and ISBANKASI. The only reader.Close() sits at the end of the try block. So the "Kampanya Bilgisi Yok" throw, a GetString that hits a NULL cell, or a null BankaAdi all jump to the catch with the reader still open. The existing comment says the connection is shared, so the next ExecuteReader on it fails. That is the cascade the task describes.

The fix is to declare the reader before the try, assign it from ExecuteReader, and close it in a finally block guarded by a null check. The guard is needed because ExecuteReader itself can throw before the reader is assigned. I could wrap the reader in a using block instead. But that would restructure the body around the empty-table throw, and the catch must still set isError and ErrorEx the same way. A finally block keeps the error path exactly as it is and only guarantees cleanup. The connection is left as it is, since the method only opens it when needed and does not own it.

The culture bug comes from ToUpper using the current culture. Under tr-TR, a lowercase "i" becomes a dotted capital I, so "isbankasi" never equals "ISBANKASI". The same happens for GARANTI, FINANS and YAPIKREDI. AKBANK is unaffected because it has no "i". ToUpperInvariant makes every comparison behave the same on any machine. A null BankaAdi still throws and is caught as an error, and the fixed column positions are unchanged. I will update the comments to say the reader is closed either way and that case does not matter in any culture.

Tests should pin down three things. First, after a call against an empty table sets isError, a second query on the same connection still succeeds. Second, the same holds after a NULL cell makes GetString throw. Third, with the current culture set to tr-TR, passing "isbankasi" returns the text from column 5 rather than an empty string.